In the base-destruction battle GUI, when the local player is in group 2, the blue and red team signs and score roots are meant to trade places so the player's own team appears on the expected side. If that setup runs more than once during a battle, the elements switch back and forth, and the red team's sign and score can end up on the wrong side. The layout should settle after the first setup and stay put.

When GetBattlePlayerOwnerGroupId() returns 2, the code swaps the world positions of m_goTeamSignBlue and m_goTeamSignRed, and the anchoredPosition of m_tfScoreBlueRoot and m_tfScoreRedRoot, then activates the red sign. A swap undoes itself: each even-numbered call puts everything back in its original place. The method that holds this is probably called more than once in a battle, for example on re-initialization or a state refresh, so group 2 players can end up with the layout reverted. Group 1 only activates the blue sign, so it has no such problem.

I'll add a per-instance bool, m_isTeamPosSwapped, and do the swap only while it is false, setting it after the first swap. Activating the red sign stays outside the guard so it still happens on every call. I could instead compute absolute target positions from cached originals. But a once-only flag fits the existing swap code best and needs no extra stored positions. One edge case: if the owner group could change from 2 to 1 in the same instance, the positions would not be restored, and this code does nothing about that. I still need to check whether the singleton outlives a battle. If it does, the flag would have to be reset wherever the battle state is cleared. A test should call the setup two or more times with group 2 and assert that the positions stay swapped and the red sign stays active.